The stage-loading and gimmick-placement code is full of bare numbers: 50 stages, 7 slots, 8 gimmick kinds, the top grid row 9, the placement height limit 7, 60-pixel map tiles, and gimmick info looked up by position 0 to 7. The same numbers also appear in the save, debug, gimmick and UI scripts, as do sound-effect index 0 and a few distances. Nothing says what they mean, and changing something like the stage count means finding every copy. The goal is to name each value once and share it across the project, with no change in game behaviour.

StageManager hard-codes its limits in many places. It sizes m_stagesInfo to 50 and uses 50 as the limit in Start, the PrevPlayStageNo setter, LoadStageGimmickInfo and the map builder. It sizes the slot arrays to 7 and reads 8 gimmick counts in LoadSlotInfo. The map builder starts raw at 9. The placement checks reject y at 7 or above and reject cells whose row is 9 or higher. Sprites are cut with a local float sigh of 60, used both as the rect size and as pixels per unit. Gimmick infos are fetched from GimmickInfos by literal indices 0 to 7. The same 50, 8 and 9 recur in SaveDataManager, SaveDataDebug, StageInfo, GimmickManager and DebugViewer. That is why a single edit is impossible today.

I will put these values in one shared parameter class that every script reads. The values with a single meaning get one name each: stage count, slot count, gimmick kind count, top grid row and placement height limit. The placement limit and the slot count are both 7, but they mean unrelated things, so they get separate names. The tile size and pixels-per-unit are both 60 today, and I also name them separately. Each tile is exactly one world unit only while the two are equal, and I will note that near the definitions. When replacing sigh, I keep the int cast on the tile size for the rect origin so the atlas coordinates come out exactly as before.

For the gimmick lookups, an enum is the better tool than more constants. Index 0 is the box and 7 is the iron bar, and eGimmick already names those kinds. Casting eGimmick.BOX through eGimmick.IRONBAR keeps the case labels and the array index visibly tied together. I still need to confirm that eGimmick's declared order matches the record order GimmickManager reads from its file. If it doesn't, the enum casts would silently fetch the wrong GimmickInfo. AnimCollider's checks on m_gimmickId 1 and 7 become the same enum casts. The UI buttons' PlaySE(0) becomes the named decided sound, assuming Define.eSE.decided is 0.

The bounds checks against 9 and the raw start of 9 share one named value, because they use the same number today. In this change I only rename the value and do not touch any comparison operator, so every check behaves exactly as it does now. DebugViewer's stageH uses the same name, so its tile loop stays in step with the grid. Gimmick's drag offset of 1.0 and OL's back-off of 3.0 also get names. In Gimmick, the guard and the shift must keep using the same value.

Some things stay literal on purpose. The 16 sentinel and the digit decoding in the map parser are encoding details of the map format, not tunable parameters, so I leave them alone. The comments that say "1 to 50" stay as examples; they are still accurate at the current value. Every new name must equal the literal it replaces, otherwise this refactor changes behaviour. I also need the parameter class to compile before StageInfo and GimmickManager allocate their arrays from it.

Tests should pin that nothing moved. Loading all 50 stages should give the same StageInfo contents and the same m_stageObjectsInfo grid for a sample stage. Each gimmick name in the placement switch should still resolve to the same GimmickInfo record. Slot compaction should produce the same kinds and counts. Placement should still be refused at y of 7 or above and for cells in row 9. Sprite rects and world size should be unchanged.